This file's using block imports namespaces that nothing in it references: Models.Cache, Properties, the Azubu, Huomao, Twitch and YouTube streaming wrappers, and Extensions. The extra imports add noise, hide real dependencies and may block cleanup or removal of those namespaces. The file should import only what it uses, and it must still compile.

The file's header pulls in Models.Cache, Properties, the four per-platform StreamingWrappers sub-namespaces (Azubu, Huomao, Twitch, YouTube) and Extensions alongside the ones it actually relies on. I believe none of those seven are referenced here. The general StreamingWrappers namespace stays, and so do Handler, Models, Account, ConsoleViewer, InGame, Native, Evnelia.Model and the GoogleAnalytics import. The same pruning is going on across the component's other files, so this is one piece of a broader import cleanup rather than a behaviour change.

The main risk is an extension method. Dropping the Extensions import breaks any extension method this file calls, and that fails only at compile time. Properties is risky in the same way if the file uses something like Resources or Settings without qualifying it. I should search the file for types from each removed namespace before deleting the import. There is no runtime behaviour to test here. The check is that the project builds cleanly with no new errors or ambiguity warnings.